Two engine display bugs need fixing. First, when a game starts, it creates its loading screen and then a first screen that loads slowly. The loading screen never appears during that wait. It should open, update while the first screen loads, then close once loading is done, going through opening, open, closing and close. Second, the debug overlay text looks wrong. Its glyphs come out as solid blocks instead of letters. It should look the same as the same line drawn in the same font by a text entity. Both problems are visible to users.

Look at the loading-screen check in the update path. The close branch runs whenever the loading screen's State is not Close, Load or Closing, so it also runs for State None. None is a loading screen that has finished its own loading but was never opened. The open branch, taken when there are no temporary screens or m_bAlwaysShowLoad is set, only acts on State Close. So at startup, a freshly loaded loading screen sits in None. It goes down the close path or is skipped, and it is never opened, even though the first screen is still loading. My fix has two parts. A None screen enters the close branch only when it has a reason to: bScreenLoaded is false, or there are temporary screens and m_bAlwaysShowLoad is false. The open branch then treats None the same as Close. This keeps the existing Close handling as it is. I don't want a separate startup path.

The debug overlay is drawn with its own SpriteBatch.Begin(), which uses the default blend state. The comment I'm adding beside it says the entities blend with straight alpha. The glyph texture probably carries non-premultiplied alpha. Under the default blend, transparent texels with white colour light up as rectangles. I'll begin the batch with SpriteSortMode.Deferred and BlendState.NonPremultiplied so the overlay matches entity text.

The tests should pin down both fixes. For the loading screen, hold the first screen's load on a gate and step a few frames. The loading screen should be Open with Updates above zero. Then release the gate and wait for the first screen. The recorded events should be exactly opening, open, closing, close. After that, close the first screen before the existing AlwaysShowLoad loop runs. For the overlay, count pixels with red above 200 in the top 40 rows. Compare that count with the same line drawn by an Entity2DText using the DebugFont resource. The text count must be above zero, and the overlay count should fall within four fifths to five quarters of it. Block glyphs would light several times more pixels and fail that range.